When a caller shows the wait dialog and closes it very soon after, for example because the work finished quickly, the close request is lost and the dialog stays open with nothing left to dismiss it. Show returns before the dialog exists, so Close has no window to reach yet. Show followed at once by Close should always dismiss the dialog, with or without a parent form.

Right now both Show overloads start loadthread and return at once. On that thread, LoadingProcess constructs TALTELIO.View.ISLOADING, assigns it to the shared wait field and calls ShowDialog. Close asks the dialog's thread to run CloseWaitForm. If Close runs before that thread has built the form and its window, there is nothing to post to. The request is dropped, and the modal loop then starts and never ends. This is a race between the caller and loadthread. I'd rather fix it at the source by having Show wait until the dialog is ready. Making Close wait or retry would push the timing problem onto every caller of Close.

I'll give the class a ManualResetEventSlim. Each LoadingProcess overload hooks the form's Load event to set it before calling ShowDialog, and both Show overloads wait on it. Load fires once the window handle exists, so a posted call can be delivered from then on. Show resets the event right after waiting so a later Show blocks again and doesn't pass straight through. Show now blocks the caller briefly, and the file's header comment should say so. A test should call Show and then Close with no delay, using both overloads, and check that loadthread ends. It should also run a second Show/Close pair on the same instance.